The EvviTo.Core project does not build. GSTR1ATools is declared as a plain static class in more than one source file, and signatures refer to types through EvviTo.API-qualified names and stale usings. The project should compile cleanly, with each tools class spread across its files as one class.

Right now GSTR1ATools is declared `public static class` in several files, and the same is true of GSTR1Tools and GSTR9CTools. The compiler treats these as duplicate definitions of one type. GetEcomUrpToCaDetailSummary also names its parameter `EvviTo.API.Gstr1`, while sibling methods like GetCdnurSummary already take a bare `Gstr1`. The model types probably now live in EvviTo.Core, and another file pulls in `static EvviTo.Core.Gstr1`, which fits that. I could merge everything into a single file, but that is a lot of churn. Marking every declaration `partial` keeps the split the code already uses.

Every declaration of each class has to be partial, not only this one. Once the model types resolve from EvviTo.Core, the dead `EvviTo.API.*` usings elsewhere need to go. The test to pin down is that the project compiles, and that GetEcomUrpToCaDetailSummary still gives "0" totals and a null ViewMode for a null gstr1A.